Social analytics stop at the login form opening. We also need events for a failed login, a successful one, and the friends being loaded (friends who play, and all friends). Each should carry the origin the login was requested from as its screen, written the same way the open-form event already writes it ("lives window").

Today AuthOpenFormEvent builds its Screen inline in the constructor. It takes the SocialLoginOrigin name and inserts a space wherever a lowercase letter is followed by an uppercase one, then lowercases the result, so LivesWindow becomes "lives window". The new events for auth fail, auth success, friends in app and all friends all need exactly that string. Copying the Regex.Replace into four more constructors would let the formats drift apart. So I'm moving the conversion into a public static GetScreen(SocialLoginOrigin) on AuthOpenFormEvent, and the other events will call it. A shared base class for social events is another option, but it would mean reworking the open-form event's hierarchy, and one helper is enough for now.

The open-form event's behaviour has to stay the same. A test should pin GetScreen on a multi-word origin like LivesWindow to "lives window" and on a single-word origin to its lowercase form. I'll also update the header and summary comments. The label is now either the network's short name or the error text, and the "lives window" example moves onto GetScreen. The new events' ids and labels still need a check against the primary's auth events.